The block that fills a journal row's print variables is hard to read. Every call that sets a template value through psVariable starts with a `_ =` discard, and that noise hides which fields get set. These fields are the gross amount, amount of payment, net amount, VAT amount, the document specification fields and the masked document number. I want these calls written as plain statements, so the block reads as a simple list of field assignments. The printed output must stay exactly as it is: same fields, same values, same conditions.

Right now, each row of the data table runs through a block that computes amounts and writes them into psVariable with SetValue. It takes the gross amount and the amount of payment, negates them in one branch, and gets the net from Routines.CalcBasePrice using the VAT1 rate. The VAT amount is the gross minus the net. When iDocID is positive and clsDocsMerchandise.Read succeeds, it also sets IdDocSpecification, DocSpecification and IdFreeDocSpecification. If the FREEDOCSPEC constant can be read, it sets FreeDocSpecification too. Every one of these SetValue calls is written as a discard assignment.

SetValue probably returns something that nobody here needs, and an analyzer or style rule probably led someone to add the discards. Whatever the origin, the return value is thrown away now and will be thrown away afterwards, so the discard adds nothing. A bare method call is a valid expression statement in C#, so dropping `_ =` compiles to the same calls in the same order with the same arguments. I could have added a helper that sets several values at once, or wrapped the block in a small mapping table. That would change the code's shape and risk changing the order or the conditions. A plain cleanup keeps each call where it is, under the same branches, including the demo branch and the nested FREEDOCSPEC read.

Nothing about control flow or values changes. The negation branch, the VAT arithmetic and the guard on iDocID and the Read result all stay as they are. The comment's example of gross 119 at 19 % giving net 100 and VAT 19 still describes the intent, assuming CalcBasePrice divides out the rate. The one thing to watch is a project analyzer that flags unused return values. If it is set to error, removing the discards could trip it, so I need to check the build settings. Other SetValue calls elsewhere in this file, and possibly in other report code, probably use the same discard pattern and should be looked at for consistency.

A test should fill a row from a known record and check that GrossAmount, AmountOfPayment, NetAmount and Vat1Amount match what they were before. It should cover both the negated and the non-negated path. It should also cover a record with a readable document, where the specification fields get filled, and one where iDocID is zero, where only the empty defaults remain.